The input checks in the HardEine note-judging script compare `Input.GetKeyDown(...)` against `false`, and some conditions have an extra pair of parentheses around them. Behaviour is fine, but the conditions are harder to read than they need to be. They should be written as plain boolean expressions, matching the same cleanup in HardCrossingField, so that both hard-mode scripts read the same way.

In `Update`, three conditions test input. The first checks left mouse or left arrow and sets `Time.timeScale` back to 1. The other two pick a judgement for `closest`: left mouse or left arrow counts as blue, right mouse or right arrow counts as red. Each one writes `Input.GetKeyDown(KeyCode.X)!=false`, and the two judgement checks also wrap the whole `||` expression in a second pair of parentheses. `GetKeyDown` already returns a `bool`, so `!=false` adds nothing. The result is the same, but the reader has to decode a double negative. I'll drop the comparison and the extra parentheses and leave `GetMouseButtonDown(0)`/`(1)` and the key codes exactly as they are.

I could change more here, such as pulling the left and right checks into helpers shared with HardCrossingField. That would be a refactor, though, not a readability fix, and it risks changing timing in the judgement logic. So I'm limiting this to expression-level edits in both scripts. Operator precedence and short-circuiting are unchanged. Each condition is just `A || B`, and the bodies (destroying `closest`, playing the sound, incrementing `combo`) don't move. Nothing really needs a new test. A quick play check should confirm that a left click or the left arrow still resumes time, and that left or right clicks and the arrow keys still judge notes as before.